On Linux under Mono, opening a web address or the help page does nothing, and the user is not told why. Links and help should open in the desktop's browser, and the user should get the usual "could not be started" message when no browser is available.

OpenInBrowser now calls Process.Start with the address's AbsoluteUri and relies on the shell to find a browser. Under Mono on Unix the address is probably not handed to a browser, so nothing opens, or no exception comes back to tell the user. On Unix I will start xdg-open myself, with UseShellExecute off, and quote the URI as the argument. The Windows path stays as it is. The start page's help tile will also pass a file URI through OpenInBrowser, because Help.ShowHelp with a HelpNavigator opens nothing on Mono. It needs its backslashes turned into the platform separator first.

xdg-open exits at once with a nonzero code when it finds no handler. So I wait up to 2000 ms and throw an InvalidOperationException that includes the exit code. The existing catch already handles that exception type and shows the message. If the opener is still running after the wait, I take that as success. A missing xdg-open fails at Process.Start, probably with a Win32Exception, which the same catch also covers. Tests should check three cases: on Unix a nonzero exit shows the message and a zero exit shows nothing, and elsewhere the Windows branch behaves as before.